Asking for Q-score plot data with no run metrics loaded should just produce no plot. Today the null check comes only after the metrics have already been used, so it may never be reached and the call can fail instead. A null input should cleanly yield null.

In GetPlotData, the runMetrics == null check sits well below code that already uses runMetrics to work out the cycle range and build the "Q Score" bar series. The comment beside the check even admits it only returns null if those earlier calls happened to tolerate a null. So when no metrics are loaded, the method probably throws before ever reaching the guard, or it builds half a PlotData first. The check is simply in the wrong place.

I'm moving the guard to the very top of the method, so a null runMetrics returns null before firstCycle or anything else is computed, and I'm dropping the late copy and its comment. I'm not wrapping the earlier calls in null-conditional access, because a null result is already the existing contract. filterOptions being null is a separate matter that I'm leaving alone here. Callers should already handle a null return, but that still needs a look. A test should pass a null runMetrics with valid filter options and check that the result is null and nothing is thrown.